The SDK's action class keeps a lot of state that nothing appears to use. It stores a full record of every declared parameter, the return type, a friendly name, and whether the action is programmable or shown in the UI. The type-definition class also keeps the CLR type it was built from. None of this seems to reach the host. The same "describe this enum or class type to the host" rule is also written out twice. I want the class trimmed to what it actually needs, with unchanged behaviour: types still described, console output still informative.

Today SOLNOTECAction builds a private Parameter record for every AddParameter call. The record holds the name, range, linkId, avail, units, relativeRange, typeRef, itemTypeRef, type, nullable and optional. AddReturn saves typeof(T) in _returns. The constructor fills Friendly, defaulting it to the id. Create copies its arguments into isProgrammable and isVisibleInUi, and the public Parameters property projects the parameter names through LINQ. The only real side effect of declaring a parameter or return is the call to SOLNOTECTypeDefinition.FromType when the type is an enum or an object type and no type reference was given. Create's only real effects are logging and setting isCreated.

My reading is that the stored records are leftovers from a design where the action object would later turn itself into a host entity description. That step seems never to have been written. Before I delete Friendly, isProgrammable, isVisibleInUi, Parameters and SOLNOTECTypeDefinition.Type, I still need to search the whole project for readers of each one. If anything consumes them, this cleanup is wrong and has to stop. The friendly constructor argument probably stays in the signature, so callers that pass it keep compiling, even though it is now ignored.

The rule that decides whether to describe a type exists in two copies: one in AddParameter, one in AddReturn. AddParameter tests that both typeRef and itemTypeRef are null. AddReturn tests only typeRef. I'll move the rule into one private helper that takes a single reference and returns this, so both methods still chain. AddParameter passes typeRef ?? itemTypeRef. That expression is null exactly when both are null, so the condition is equivalent. I considered keeping the records and wiring them up instead, but nothing shows where they would go. Unused state that looks meaningful invites people to think it is honoured.

Create still needs something useful to log. So I'll keep only an integer count of parameters, and fold the programmable and UI flags into the console message rather than storing them. The message text will change. Anything matching the old text exactly, such as a test console hook, would need updating; that still needs a look. The unused parameters of AddParameter (range, linkId, avail, units and the rest) stay in the signature so existing calls compile. The doc comment moves onto the method so the meaning of those names is not lost with the nested class. With Select gone, the System.Linq using goes too.

Edge cases: a null owner still skips the type description, as before. A self-referencing type is still protected, because FromType registers the id before it describes the type. Dropping Type from SOLNOTECTypeDefinition changes nothing about how it looks up or caches definitions by id.

A test should check three things. First, declaring a parameter of an enum type with no typeRef or itemTypeRef registers a type definition on the owner. Second, supplying either reference suppresses that. Third, AddReturn behaves the same with its single typeRef. It should also confirm that Create sets isCreated and reports the parameter count through onConsole when testing.